Some helper names in the scheduled-task code are too terse or unclear to say what they do. `X` escapes text for the task XML, and `AdOf` builds a Windows task name from a task id. Both should get descriptive Turkish names that match the rest of the codebase. Readers should not have to open a helper to learn what it does. Behaviour must stay exactly the same.

The scheduler code builds a Task Scheduler XML document by concatenating strings. It escapes the executable path `yol` and the task id `g.Id` through a one-letter helper `X`, which only wraps `SecurityElement.Escape`. Separately, `AdOf` maps an id to a Windows task name: "1" becomes "ZalleBex Otomatik Yedek" and any other id becomes "ZalleBex Gorev " plus the id. The cleanup loop uses that name when it calls `Kaldir` for ids that are no longer in `kalan`. Neither name tells a reader what the helper does. `AdOf` is also an English/Turkish mix, which is out of place among names like `Kaldir` and `KuruluDosya`. I'm renaming them to `XmlKacis` and `WindowsGorevAdi`.

This is a pure rename, and both methods are `static` and private. Every call site inside this type has to change: the two in the XML Actions line and the one in the removal loop. There are probably more that I still need to check, for example wherever tasks get registered. I'm keeping the helpers rather than inlining `SecurityElement.Escape` or the name logic. The name mapping is used only by the removal loop, but it should still stay in one place. A test should confirm that the generated task name and the escaped XML stay byte-for-byte identical, especially for id "1" and for paths that contain `&` or `<`. The same cleanup renames a stream variable in the upload code elsewhere.